The port crane mission cannot be finished. After the first container is delivered, picking up the second container never counts, so the second drop zone never opens and the mission never completes. Picking up either container should count in turn, and delivering both should end the mission.

In CraneMission's PikedUp, both branches compare the picked-up target with m_Tasks[0].Target(), and the container 1 delivery flag decides which branch applies. Once m_Container1Delivered is true, a pickup counts as container 2 only if the target is the first task's target, which is presumably container 1. Grabbing the real second container therefore matches nothing, Trigger2 stays off, and the mission stalls. The second branch should compare against m_Container2, the transform the mission already holds, rather than a task target whose order I would have to trust. I am leaving the first branch on m_Tasks[0].Target() as it is.

To reproduce the mission in tests, the scene builder needs a Crane submission with a magnet, two tagged containers, take and deliver waypoints, and drop zones. It also has to be registered in the spawner's submission list. The test should have the magnet's trigger touch each container and move it over its zone. It should then assert that container 1 lands on its delivery point, that the CraneMission object is gone afterwards, and that CompletedMissions[3] equals 1.